When one parser instance loads a second roster file, the contracts, contract groups, cover and cover weights from the first file stay in place. The second roster is then scored against limits it never declared. A reused parser should give the same result as a fresh one.

ParseRoster reads a file into the parser's fields: coverWeights, contracts, contractGroups and shiftBlockCover. Nothing empties those fields before a parse. So a second LoadFromFile on the same RosterParser adds the new file's data on top of the old. It probably also keeps the first file's contract C, with its MaxTot of 2 on shift D, where the second file defines C with no limit. The simplest fix is to reset that state at the top of ParseRoster: set coverWeights to null and clear the three collections. That makes every parse start clean. Building a new parser per file would also avoid the problem, but callers already reuse the instance. I still need to check whether any other field carries over between files.

The test loads a first problem whose contract caps D shifts at 2 with weight 10. It then loads a second problem with no constraints and applies a solution that gives employee E1 five D shifts. The total penalty must be 0.0, which proves the first file's limit does not leak into the second roster.